Several activity spots can't be played through from the player's side. Clicking an action spot the player stands at does nothing, even during a job. Pressing "e" on a date doesn't end it. The bicycle's pedals stay still while riding. Walking a dish to a customer's desk in the café job doesn't serve it. In hide and seek, touching the partner or her pillow doesn't count as finding her. In the VR battle, a cat's fireball does no damage and losing all hit points doesn't lose the fight. All of these should work so the activities can be finished.

Right now the player body's per-frame handler only repositions the body, updates the water gun and, when "e" is pressed with gui_state "none" or "gui_btns" and no move in progress, calls f_sit. The trigger handler records benches, opens shops and doors, and handles a few named triggers, but it ignores anything tagged "tag_action". There is no collision handler at all. So the body knows nothing about the date, the bicycle, the café desk, hide and seek or the fireballs, and everything missing comes from that gap.

For spots I'll have the trigger handler store a spot tagged "tag_action" in cs_main.interact_spot. A click then goes to cs_main.f_action, the same entry point cs_trigger_menu's spots use. This way asking first, the stamina cost and the refusals all stay in one place, not copied into the body. The click only counts when gui_state is "none" or "nogui" (the job state), when a spot is stored, and when a ray from the mouse hits that spot's collider within 10 units. That keeps a stray click anywhere on screen from starting an activity. I still need to check whether interact_spot is ever cleared when the player walks away. If it isn't, the raycast is the only guard. For the date I'll check "e" against gui_state "date" and call f_spot_close before the existing sit check. f_spot_close probably hands the state back so that the same key press also stands the player up through f_sit. I need to confirm that this ordering doesn't trigger a second sit.

The pedals get a phase of their own kept in a float. While sit_state is 57 and the seat is named "trigger_bicycle", the phase moves forward by the front wheel collider's rpm divided by 60 times the frame time. I take it modulo 1 so it stays a fraction of a turn, and pass it to cs_bicycle.f_pedals. I'm tying it to the wheel, not to input, so coasting or braking turns the pedals the way the bike actually moves. A negative rpm would give a negative remainder, and f_pedals should be able to handle that.

Serving in the café is a single call, cs_cafe.f_serve(spot), made whenever a bench-tagged trigger is entered. The customer's desk is a seat, so that is where serving hooks in. f_serve itself has to ignore desks outside the job.

The new OnCollisionEnter checks cs_main.vr. When vr is 3, a collision with "obj_chara" or "pf_pillow" calls f_hideseek_win on the cs_hideseek above date_spot. When vr is 1, a "pf_fireball" is destroyed first so it can't hit twice, then f_hp_update(-1) runs. The defeat fires only when hp is exactly 0, so I should check that f_hp_update never drops hp below zero. Tests should pin down the following: "e" ends a date; a click on a spot within reach runs f_action and one out of reach doesn't; the pedal phase follows the wheel and wraps; touching the partner wins hide and seek; and fireballs take hit points until the last one makes f_defeat run.